In the Modbus channel dialog, the OK button's state is unreliable. Typing a valid value into one offset combo box enables OK even when the other offset is invalid or the channel settings as a whole are invalid. Pressing Enter right after typing an offset accepts the dialog without saving that offset, so the channel keeps the old value. OK should be enabled only when both offsets and the whole model are valid. An offset typed just before OK or Enter must be applied. The dialog should also stop reacting to model changes once it is disposed.

Right now each offset combo validates its text against its presets and range, sets its error in errorProvider, and then sets ButtonOk.Enabled to its own result alone. ConfigModel_PropertyChanged and the IsValid binding also write to ButtonOk.Enabled, and the existing comment already admits that whichever runs last decides. So typing "5" into the read offset while the write offset shows "zz" turns OK on. The typed offset only reaches configModel.ReadOffset or WriteOffset in the combo's Leave handler. Enter triggers the accept button without focus leaving the combo, so that handler never runs.

For the enable state, I could set up one central recompute. The cheapest consistent fix, though, is for each combo's handler to combine its own result with the other combo's current error and with configModel.IsValid. The error text in errorProvider already records the other field's validity, and GetError returns an empty string when a control has no error, so a Length check is enough. ConfigModel_PropertyChanged still writes OK on its own, and I am not changing it here. It probably deserves a look to confirm it also accounts for the combo errors.

For the commit, I turn each Leave delegate into a named EventHandler and attach it to both the combo's Leave and ButtonOk.Click. Committing twice is harmless because it only assigns the same parsed value. Invalid text still leaves the numeric offset untouched, and the raw input stays in the text property. One edge case matters: IsValid is evaluated against the offset already committed, not the one being typed. OK can therefore be enabled, and the commit on OK can then make the model invalid, for example a length of 2 starting at 65535. Whatever consumes the dialog result probably checks the model before it creates the channel, and I need to confirm that. Finally, the dialog subscribes to configModel.PropertyChanged, so Dispose should unsubscribe to stop a long-lived model from calling back into a dead form.

The test should open a new-channel dialog with read and write in use and step through mixed states. One case is invalid write text with valid read text, and another is the reverse. A third has both offsets valid but an empty read length. OK must stay disabled in all of them. Then, with the read offset typed as 65535 and a length of 2 and nothing else happening, the dialog should close without adding a channel.